Several command files in the Executable layer import namespaces they no longer use. Examples are Core.Extensibility.Instrumentation, StandardExtension, and StandardExtension.SystemSettings. These stale imports clutter the files, blur the real dependencies, and make it harder to tell whether the project still needs StandardExtension. Remove them.

This command file is in JaldeMex.ProcessExpert.Executable.Commands. It still imports Core.Extensibility.Instrumentation, StandardExtension, and StandardExtension.SystemSettings. I believe nothing in the file references types from those namespaces any more, so the directives are leftovers. The same pattern runs through the sibling command files and a few Topology and Executable files, which carry dead imports of BaseLibrary, Core.Extensibility.*, Core.Services, Core.Security.Authorization and similar. I am cleaning them up together rather than file by file so the remaining using lists show actual dependencies.

The main risk is an extension method or attribute resolved through one of these namespaces, because the editor can miss that kind of usage. The compiler is the real check: the project must still build, and the build should raise no new ambiguity errors. No behaviour changes, so no new test is needed beyond a clean build and the existing suite passing. Later, it is probably worth checking whether the project reference to StandardExtension can be dropped.